The symbol fusion dialog still calls the shared `Global` helpers, the player-data accessor and the `ClientArtifactData` members by their old names. The rest of the lobby UI, including the symbol change dialog and the fusion selection list, is moving to the renamed API. This dialog is probably out of step with it and may no longer build against the renamed members. I want it brought in line with the new names. Its behaviour must not change: the same labels, sprites, price, failure gauge, messages and enchant request as today. That keeps the artifact UI consistent and compiling together.

`USymbolMolderDlg` reads its UI text through `Global.GetUIString` and sets sprites and labels with `Global.SetSprite` and `Global.SetLabelString`. It drives the failure slider with `Global.SetSlider`, finds the lobby with `Global.GetSceneLobby`, and reads the player's fusion state from `Global.ArtifactData`. On the selected `ClientArtifactData` objects it uses `.Attribute` for the static row (icon, base icon, name, grade, ID) and `.Item` for the owned data. The purchase path goes through `Global.CheckItemCount`, `Global.ShowItemToBuy` and `GameNetSendWrapperManager.Instance.Send_Artifact_Enchant`.

The neighbouring dialogs are switching to a new vocabulary. `USymbolChangeDlg` now uses `SetLabelText`, `GetUIText`, `SetSpriteName`, `FindLobbyScene`, `Global.CurrentPlayerInfo` and `ArtifactAttribute`/`ArtifactData` on the artifact object. `USymbolMolderSelectList` already reads `selectAttribute.ArtifactAttribute` and `selectAttribute.ArtifactData` on the same `SelectAttributeOne` this dialog exposes. So the renames on `ClientArtifactData` and `Global` are project-wide, and this file has to follow or it will likely stop compiling.

The fix is a mechanical rename to the matching new names, with nothing else changed: `GetUIText`, `SetSpriteName`, `SetLabelText`, `SetSliderProgress`, `FindLobbyScene`, `HasEnoughCurrency`, `ShowNotEnoughCurrencyMessage` and `SendArtifactEnchant`, plus `CurrentPlayerInfo` in place of `ArtifactData` on `Global`. I could add thin wrappers under the old names, but that keeps two vocabularies alive, and the other dialogs are clearly being moved rather than shimmed. Renaming in place is the approach that matches.

The semantics have to survive exactly. The price row is still the first `DBC_Artifact_Enchant` entry whose `Enchant_Grade` equals the base symbol's grade, followed by a null check on the result. The gauge still divides `OopsPoint` by the fixed 200 and formats "points/200", so values above 200 still push the slider past 1. `Molder` still rejects a grade-4 base with `ARTIFACT_TEXT_25` before asking for confirmation. The `.Item != null` check on the base becomes `.ArtifactData != null`, and I need to confirm that is the same field renamed, not a different object. `ResultMolderSymbol` still dereferences `SelectAttributeTwo` with no null check. I am not touching that here because this is a rename pass, but it deserves a separate look. I also notice the selection list still reads `info.Attribute` and `info.Item` on what `GetItem` returns. Those may belong to a different type, so I should check that before assuming they need renaming too.

Other files still need a look. `GameNetSendWrapperManager` has to expose `SendArtifactEnchant`. `Global.CurrentPlayerInfo` has to carry `OopsInfo`, `IsExistUnSelectSymbol` and `ExistSameSymbol`. Any other caller of the old helper names across the project also has to move, since more files are changing in the same sweep.

Tests should pin down that behaviour is unchanged. Each named label should get the same `Type_UIText` key as before, for example `StuffSelectLabel` and `StandardSelectDescLabel`-style labels mapping to `ARTIFACT_TEXT_34` and `OopsDescLabel` to `ARTIFACT_TEXT_37`. With 50 points the gauge should show "50/200" and a progress of 0.25. A grade-4 base should show the `ARTIFACT_TEXT_25` message and stop. With insufficient currency the not-enough message should appear instead of an enchant send. With enough currency, exactly one enchant request should go out carrying both symbol IDs, the dialog should close, and the lobby's enchant dialog should open.